The built-in material library covers steel grades, sawn lumber, timber and glulam, but it has no round timber piles and poles. A user cannot look up, for example, a species' pile values by short name. The shipped pile data (NDS Supplement Table 6A) should load alongside the other wood materials.

MaterialDatabase builds its library from a table of embedded CSV resources. Each entry pairs a resource name with a material kind and the text columns that identify a row: Species and Grade for Lumber, Species, Grade and Size for Timber, and Combination, Species and StressClass for Glulam. A PilesAndPoles type now exists as a SimpleWoodMaterial keyed by species and designation. The wood factory and the stream reader both accept that kind. So the only missing piece is a resource entry for Piles.csv, using nameof(PilesAndPoles) and the columns Species and Designation.

Adding an entry to the existing table is better than writing a separate loader. The generic path already handles headers, values and naming. I also need to update the class summary so it lists Piles.csv. I still need to check that Piles.csv is marked as an embedded resource and that its headers are spelled exactly Species and Designation. A test should look up a pile material by "Species Designation", check one reference value, and confirm that a save-and-reload round trip keeps it intact.